The stemmer class does not compile at the moment. The main stemming routine looks up its rule strings through a helper the project does not define. It hands the suffix code to a parser under a name that no longer exists. Its private no-argument stemming method also clashes with the public `stem()` overload that callers use, which returns a bool. I want the class to build against the helpers the project really has, with the public `stem` API left unchanged. The `sukukata` documentation also needs correcting: it claims "main" has 3 syllables, and it has 2.

The core routine in this file is a private `void stem()`. It works on the shared buffer and its indexes: start, stemEnd, end, prefixEnd and resultStart. The result is read afterwards through `ToString` or `ResultBuffer`/`ResultLength`. Throughout, it compares `firstPrefix`, `secondPrefix`, `derivational` and `possessive` by reference against strings fetched as `a.aa(number)`. After resetting to the current result and calling `berakhiran()`, it calls `cp(ending)` to parse the suffix code. The project defines no `a` class and no `cp` method. The string lookup lives on `StopWords.aa`, and the suffix-code parser is `parseSuffixCode`. That parser is the method documented as reading positions 4 to 7 and setting `particle`, `possessive`, `derivational` and the `has…` flags. This file already uses those field names, so the only mismatches here are the class name and the method name.

The second break is the method name itself. The public surface, as the tests and the example use it, includes a parameterless `stem()` that returns a bool. It also has overloads taking a string, a char array, and a char array with offset and length. A private `void stem()` with the same empty parameter list cannot sit beside a public `bool stem()`, because C# does not overload on return type alone. One of them has to change. The public one is what callers use, so the private worker gets a new name, `co`. Its behaviour and its doc comment stay as they are. I still need to check every internal call site that invoked the private routine, probably the public overloads, and point them at `co()`. Otherwise they will bind to the public overload and recurse.

For the string lookups, I am keeping the existing numbers and only changing the receiver to `StopWords`. Each call site passes the same integer it did before, and I am not interpreting those numbers. The reference comparisons stay reference comparisons, so the logic branches exactly as written. One consequence I have to accept: `StopWords.aa` throws `NotSupportedException`, with a message naming the string number. So any path that reaches a lookup now throws instead of returning a string. Short words that return early never touch it, and neither do the buffer operations. A long word does reach it. The tests expect that exception, and they expect the word to already be in the buffer at that point.

`parseSuffixCode` indexes the code up to position 7 and says it must be at least 8 characters long. The comment in `co` about code lengths still describes the call that produces that string. The rename does not change that contract. I am not touching the vowel checks on `buffer[2]`, `buffer[3]` and `buffer[4]`, or the `prefixEnd` adjustments.

The `sukukata` summary says adjacent vowels each count once and gives "makan" as 2. But it gives "main" as 3, which contradicts the rule right before it: "main" has two vowels, a and i. The number becomes 2, so the comment agrees with the method and with the tests.

Tests should pin down several things. `sukukata` should give 2 for "makan", "main" and "aku", and 0 for "bcd" and the empty string. `add` should grow the buffer past fifty characters. `reset(string)` should rebuild up to `end`. "", "a" and "di" should come back unchanged through every `stem` overload, with `Assert.Same` holding for the string form. A 70-character word should throw `NotSupportedException` yet leave the word readable through `ToString`. `m()` should count vowel runs after stemming short words.